The shared test installation helper can't support several scenarios we now need. A test can't stop the server partway through, so we can't check that it really stops or that a sign-in token still works after a restart. Request types defined in the test project are never picked up by the server. Installations also get no installation secret, which matters because keys made from it are process-wide when several installations run in the same test process. Tests should be able to do all three.

Today `TestInstallation` writes a settings file with data, logs and database entries but no `installationSecret`. `StartServer` calls `_controller.Initialize<Startup>` with an empty list of extra assemblies. Apart from whatever cleanup happens on dispose, nothing stops the `WebHostController`. So a sign-in test can't restart the server and reuse a token, and request classes declared in the test assembly are invisible to the server.

For the secret, I considered generating one for each installation. But the keys made from the installation secret are process-wide, so two installations running side by side with different secrets would probably conflict. A single static value, 64 random bytes from `RandomNumberGenerator` encoded as base64, makes every installation in the run agree. I'll write a comment on the field explaining why it is shared. I set it before the `configure` callback runs, so a test can still override it.

For discovery, I pass `typeof(TestInstallation).Assembly` to `Initialize` so test-defined requests such as an echo, a current-user check and a streamed count are registered. `StopServer` calls `_controller.Stop` with a reason and then clears the field, so a later `StartServer` builds a fresh controller on the same data directory. The dispose path probably has to cope with a null controller after an explicit stop, and that still needs a look.

Tests should pin down three things. After `StopServer`, a request on the old client throws `HttpRequestException`. A token obtained before a restart still returns OK afterwards. The test-defined requests answer with the right status codes and bodies.